Opening a database connection against MariaDB does not go through our usual error handling. When the server refuses a login, the database is unknown or not granted, a command is not granted, or a stored procedure is missing, the raw MariaDB error escapes. Site users should get the login-failed or access-denied events, and other users should get the matching CoreException, exactly as with SQL Server. Callers depend on those events and error codes, so MariaDB failures need to be classified the same way SQL Server failures are.

The code around m_connection.Open() catches SqlException, but the connection is a MySqlConnection. The catch block already calls MySqlConnection.ClearPool on it. A MariaDB failure arrives as a MySqlException, so this catch never fires. The pool is not cleared, and OnSqlException never runs. OnSqlException also takes a SqlException and compares e.Number against SQL Server error numbers: INVALID_LOGIN_SQL_CODE, INVALID_USER_SQL_CODE, INSUFFICIENT_PERMISSIONS, STOREDPROC_NOT_FOUND, INCORRECT_DBVERSION and TOO_MANY_BACKUPDEVICES. Even with the right exception type, a MariaDB error number would not match those constants.

I will catch MySqlException and have OnSqlException accept it. I will not rewrite the constants to MariaDB numbers. Instead I will translate MySqlException.ErrorCode into the SQL Server number the rest of the method already tests, using a small static helper. That keeps the switch on m_databaseUser and the Site special-casing unchanged. One SQL Server code can also stand for several MariaDB codes. AccessDenied maps to the invalid-login number. UnknownDatabase and DatabaseAccessDenied map to the invalid-user number. TableAccessDenied, ColumnAccessDenied and the procedure-access code map to insufficient permissions. StoredProcedureDoesNotExist maps to procedure-not-found. Anything else falls back to MariaDB's own e.Number. So INCORRECT_DBVERSION and TOO_MANY_BACKUPDEVICES probably never match on MariaDB. I should confirm that no MariaDB number equals one of those SQL Server constants by accident. Unmapped errors still hit "throw e", as the summary describes.

Other code still assumes SqlException. The data-access layer turns database exceptions into general database errors with an "is SqlException" test. That test should check the common DbException base, so MariaDB failures are translated there too. I will search for any other SqlException catches or type checks that now see MySqlException.

Tests should pin down the mapping itself. Each listed MySqlErrorCode should give its SQL Server number, and an unrelated code should return e.Number unchanged. Building a MySqlException with a chosen code may need a helper, so the helper is internal to stay reachable from tests. A behaviour test should also cover OnSqlException: for a Site user, an access-denied code should trigger OnSiteAccessDenied and return rather than throw.